This document window base class has fallen out of step with the grid-column helpers and control APIs it calls, and it no longer builds cleanly. The print-template and document-number grids still call the string and drop-down column helpers with named optional arguments and parameter shapes those helpers do not accept in the form used. A few explicit casts are also left over. Please bring these call sites in line with the current helper signatures so the project compiles again. The two parameter grids should look and behave as they do now: same columns, same widths, same grouping and editing rules.

The window builds two parameter grids. One is for print templates and one is for document numbers, and both follow the same pattern. A hidden "Group" column is added and used for grouping when the matching option is on. Then a read-only "ParamCaption" column is added, followed by a "NewValue" column. In the template grid that last column is a drop-down; in the number grid it is a string column. The column helpers are called inconsistently. Some calls pass no width. One passes `width: 50` by name. The template drop-down passes `visible: false, showButton: false`, and the number column passes `width: 12, editable: true`. The calls no longer match the current signatures of `AddStringColumn` and `AddDropDownColumn`, so these named and omitted arguments are where the build breaks. I still need to confirm the exact parameter list the helpers now expose.

I will make every call use the same shape: field name, caption, and a width passed by position. For the two "Group" columns and the "NewValue" number column I'll give 50, 50 and 12, and for the drop-down I'll give 20. These values match what was already written wherever a width existed. I chose this over reintroducing optional parameters on the helpers because those helpers are shared with other windows. Changing them back would undo their current shape and ripple outward. Adjusting the callers keeps the fix local.

The dropped named flags need a behavioural check rather than a mechanical deletion. For the number column, `editable: true` is redundant, because the code right after it sets `AllowEditing` to `DefaultBoolean.True`. For the template drop-down, `visible: false` and `showButton: false` are harder to judge. I need to look at what `AddDropDownColumn` now does by default before I drop them. If the template column should stay hidden or buttonless, that would have to be set on the returned column. The `ParamCaption` column in the template grid passes 50 and then has its `Width` overwritten with `SizeCalculator.WidthForString(25)`. The positional width therefore has no visible effect there, which is fine. In the number grid, `ParamCaption` previously had no width, and 50 is a new value that will show.

Three casts are probably redundant against the current types. `dateEditControl.EditValue` is cast to `object` before going to `Convertor.ConvertDateOnlyToString`, which likely takes an object already. In `AddDropDownCommentControl`, `MaxLength = (int) length` and `RegisterControl((DropDownControl) dropDownCommentControl)` both cast to types the values already have or convert to implicitly. I'll remove those three casts. I'll leave the `(int) length` inside the `WidthForString` call alone, since it is not part of this cleanup.

Other windows are being brought in line at the same time, for example swapping `PO.Definition` for `Definition` and aliasing the common resources as `CommonResources`. That work is in separate files. This file already uses fully qualified `QuataVik.SME.Common.Resources` names, so it needs no alias. I should also check any other callers of the two column helpers in the project, because they will hit the same signature mismatch.

Tests and manual checks should cover three things. First, the project compiles. Second, both grids still group by "Group" when the grouping flags are on, and the "Group" column stays hidden and out of the column chooser. Third, `ParamCaption` stays read-only while `NewValue` stays editable, subject to the existing admin or contract restriction. On screen, it is worth confirming that the template drop-down's visibility and button state match what users had before.